The argument-rejection test table has redundant rows. A lone missing-layout case and an `-iid|-1` case add no coverage beyond neighbouring rows, and the comment about repeated errors no longer matches its rows. I want the table trimmed and the comment accurate, without losing any real coverage.

`Main_RejectsArguments` runs each `InlineData` row's changes against the arguments and expects exit 1 with the given message. The single-layout row `-frx:missing.frx` expects the same "frx:引数エラー：パラメータ名が不正です。" as the `-frx:missing.frx|-frx:missing2.frx` row. The pair row also runs the first missing layout before reaching the second, so the lone row probably adds nothing. The `-iid|-1` row expects the same iid message as `-iid:abc`. Its purpose is unclear, and I judge it redundant beyond `-iid:abc`. Before dropping it, I still need to check that the bare `-iid` path is not tested only there.

I trim the table rather than splitting it into separate test methods, because the table is the pattern this file already uses. I reword the comment above the repeated-error rows to name a second missing layout instead of two missing layouts, since that is what the kept pair row actually checks. The remaining rows still pin down that a second error for the same option keeps exit 1 and reports the first message.